The test fonts module gives the rule tests no font that matches nothing in the data files, and no way to get a font with chosen PANOSE serif-style and weight values. So the foundry "_Unknown Foundry" heading and the PANOSE-based sorting levels cannot be tested. The new rule tests need both: a font that sorts as unknown, and DejaVu variants with controlled PANOSE bytes.

Today the fonts module offers paths to DejaVu, Nimbus, a Type1 font and a raster .fon, plus a source-tree builder. None of them is a TrueType font whose names and vendor ID miss every row of the data files. The new list test needs exactly that to get the "_Unknown Foundry" heading. Wine's courier.ttf probably fits, so I'll add a constant path for it next to the others and document why it was picked. Levels driven by PANOSE serif style or weight also need fonts whose values are known. Hunting down real fonts for each value would be brittle, so I'll patch a copy of DejaVu in memory instead.

The helper reads DejaVu's bytes and takes numTables, big-endian, from bytes 4 and 5. It walks the 16-byte table records that start at offset 12, and on the "OS/2" tag reads the big-endian offset at entry+8. Then it sets bytes 33 and 34 of that table: the OS/2 table starts PANOSE at 32, so serif style is at 33 and weight at 34. I won't recompute checksums. That only matters if the parser checks them, which still needs a look. The helper returns the bytes for the caller to write. A test should pin down that a patched font lands under the heading for the value it was given.